The layout-sizing code in the Android scanner views copies the screen height and width into extra local variables that add nothing. In this view they are named `footerHeight` and `footerWidth`, even though they size the overlay, the scanner area and the header/footer container alike. The name makes readers think the values are footer-specific. The code should use the screen dimensions directly, with exactly the same layout.

Right now the method reads `GetScreenHeight()` and `GetScreenWidth()` into `height` and `width`, then copies them straight into `footerHeight` and `footerWidth`. Those copies drive every layout height and width. The overlay gets the full height minus `DpToPx(220)`, the scanner layout gets the full height minus `DpToPx(180)`, the header/footer container gets the full height, and all three get the full width. Nothing changes the values between the copy and their use, so the aliases are pure noise. Worse, "footer" wrongly suggests that only the footer depends on them. I'll use `height` and `width` directly and keep each offset, margin and assignment as it is. The cast to `FrameLayout.LayoutParams` and the comment warning about other parent types stay as they are.

The sibling views have the same pattern under `viewHeight`/`viewWidth`. There the cleaner move is to assign the screen calls straight to `viewHeight`/`viewWidth` and drop the intermediate `height`/`width`, because their later code probably reads the `view*` names. Either way the result is the same in each place: one local per dimension. There is no behaviour change to test. A layout check, or simply looking at the scanner screen on a device, should show that the overlay, scanner and header/footer sizes match what they were before.